When the control's player is replaced after its video view has been created, destroying the control's handle returns the view to the new player instead of the one that created it. The view should always go back to the player that made it.

Today, when the control creates its handle, it asks `this.player.s().a(hostHandle, ...)` for a `MediaView` and keeps only the view. In `DestroyHandle`, a player-created view is handed back through `this.player.s().a(this.view)` and never goes through the base class. The problem is that `this.player` can probably be reassigned between handle creation and destruction. In that case the view is returned to a player that never issued it, and the original player never gets it back.

I'll store the player that created the view in a new field at creation time. Teardown will use that field, and I'll clear it together with `view`. I prefer this to blocking player changes while a view exists, or rebuilding the view on every swap, because both of those touch more code. The player setter still needs a look to confirm it doesn't already release the view itself. A test should create the handle, swap the player, destroy the handle, and check that the original player receives the view and the new player does not.